The invoice attachment screen still uses the old names for user rights, invoice statuses and attachment display types. The shared enums are being renamed to the vocabulary the rest of the app and the business use, and sibling screens such as intervention report attachments and the activity list are moving to the new names too. This screen has to follow. Otherwise it no longer builds against the renamed enums, or it checks the wrong right or status. The permission to add attachments, the "invoice is validated" lock and the display type of new attachments must keep working the same way under the new names.

Today the invoice attachment view model does three things that depend on the enums. It gets the connected user and sets CanManageAttachments only when AuthorizedActions contains ManageInvoiceAttachment. It loads the invoice and sets IsValidated through a switch in which Draft or Pending map to false and every other status maps to true. Every path that creates an InvoiceAttachmentInfo passes AttachmentDisplayTypeEnum.Preview. All three enums are being renamed across the project. In the activity view model, for example, the invoice rights become ManageInvoices and ViewInvoices, and the closed-intervention statuses become ToSend, WaitingForPayment and Paid. This file has to be brought in line.

The right now is ManageInvoices. I am not adding a separate attachment-specific right for invoices. Users who can manage invoices are the ones who manage their attachments. The intervention report screen has its own dedicated right, EditAttachmentsInterventionsMobile, so the two screens are intentionally not symmetric. One fallback stays as it is: when the user lookup fails, CanManageAttachments keeps its default and adding stays disabled, as the comment already says.

The status switch needs the most care. Its default arm returns true, so any status I leave out becomes locked. The editable statuses in the new vocabulary are InProgress and ToCharge. These take the place of Draft and Pending as the states in which attachments can still be changed. Everything else, including ToSend, WaitingForPayment and Paid, counts as validated. I want to check the InvoiceStatusEnum definition to make sure there is no other pre-send status that would now fall through to true.

For the display type, Thumbnail replaces Preview, and the intervention report screen uses the same value in place of Summary. There are five creation sites here. Two are file-pick paths that decide appendix eligibility with FileTypeHelper.CanAddedInAppendix. Two are photo paths that pass true. The last one creates an attachment with an empty name and extension and also passes true. All five must change together so that no path still produces the old value. Display type is persisted with the attachment, so I should also check how stored attachments that carry the old numeric or string value get read back. If the enum is serialized by name, older records may need mapping. That belongs in the model or storage layer, not in this view model.

I considered keeping the old member names as obsolete aliases so this file could stay as it is. That would leave two vocabularies side by side and invite aliasing mistakes in switches like the status one. A clean rename that the compiler enforces is simpler, and the sibling screens are doing the same. The remaining call sites in unchanged files should be found by building the solution.

Tests should cover a user holding ManageInvoices, who gets CanManageAttachments true, and a user without it, or a failed user lookup, who gets false. They should check that InProgress and ToCharge give IsValidated false, while ToSend, WaitingForPayment and Paid give true. Each of the five creation paths should produce an InvoiceAttachmentInfo with AttachmentDisplayTypeEnum.Thumbnail and the expected appendix flag.